When the PRIBEREL-style report is generated through this path, the fill step does not know which report was requested. As a result, the deeper gap levels that depend on the report name are not filled as they should be. The work structure needs to carry the chosen report name so those levels follow the selected report.

Right now the method builds an AppliFiltrePrcp01 from ArgumentsDAO.DatasCopyFilesOdbcVALBEDOR. It then copies the form filter into strTraitTpc.strFiltrePrcp01 and moves straight on to clearing the temporary tables, starting with RemplirTempPerfColl(ref strTraitTpc). The report name is already present on the filter at strFiltrePrcp01.strRemplirTba.szNameForFilePdfEtatPRIBEREL. However, the later fill code probably reads strTraitTpc.szNameForFilePdfEtatPRIBEREL, and nothing in this method sets that field. It probably stays empty or default, so the name-dependent gap levels are not chosen correctly.

The simplest fix is to copy the name onto the work structure right after the filter copy and before any fill runs. I prefer that to changing every reader to look inside strFiltrePrcp01, which would touch more code. I still need to check whether other entry points build strTraitTpc the same way and need the same copy, and what happens when the filter's name is null or empty. A test should fix that strTraitTpc.szNameForFilePdfEtatPRIBEREL equals the filter's value before RemplirTempPerfColl runs, and that the deeper levels are filled for the matching report name.